The booking screens (services, day, time, confirmation) are being built, but the app cannot yet get what they need from the shop's data. They need the seconds a slot is held while the client books it, the hours within which busy slots are shown, and whether the shop issues e-invoices, which makes a fiscal code necessary. They also need the days open for booking from today and a way to read and save the client's fiscal code. The station list lacks each station's colour and photo, and has no "any station" choice when a shop has several.

Today this helper class reads a shop's record as a JObject through LeggiBarbiere, or LeggiBarbiereCorrente for the current shop. It also answers a few yes/no questions from that record, such as LeggiClienteVedeStorico. CreaListaPostazioni turns the shop's Postazioni array into Postazione objects, filling only ID and Descrizione. Nothing here exposes the booking-related settings, and the station list has no entry meaning "whichever station is free".

The new booking flow needs these values. The day step (PrenotaDataViewModel) already calls ElencoGiorniDisponibiliPerBarbiere and passes whether any chosen service is weekly. The other steps need the hold timer, the min/max hours, the e-invoice flag and the client's fiscal code. I would rather keep this in the helper class that already reads the shop's record than have each view model parse JSON.

For everything that lives on the shop, I read fields from the LeggiBarbiere result instead of adding server calls: TimerPrenotazione, OrarioMin/OrarioMax, FE, Orari, GiorniUsoInterno and GiorniPrenotabili. The fiscal code belongs to the client, not the shop, so reading and writing it goes through Chiama with id_clienteneutro, plus codicefiscale when writing. Three of these new methods read App.ID_Barbiere. LeggiFEBarbiere takes the shop id as a parameter, so a caller can ask about a specific shop. Whether App.ID_Barbiere and the "current" shop of LeggiBarbiereCorrente always agree during a booking still needs a look.

The defaults matter because a shop record may be missing or incomplete. A missing record gives a timer of 0, meaning no hold. It gives an empty string for the hours and false for FE. The day list returns null. Missing OrarioMin/OrarioMax become 0, so the result is "0|0", which means show all hours. A missing GiorniPrenotabili defaults to 30 days, counted from today inclusive. A missing GiorniUsoInterno adds nothing. The day list still expects the Orari array to be present. It also compares each entry's Giorno with (int)DayOfWeek, where Sunday is 0. I need to confirm the server numbers weekdays the same way, or the app will offer the wrong days. Day labels use the it-IT culture ("ddd dd/MM") whatever the device language is. In the station list, a null Colore becomes "" and Foto stays as given. The "any" entry (ID 0, labelled AppResources.Qualunque) goes first, and only when there is more than one station. With a single station there is nothing to choose between.

Other code has to follow. Postazione needs Giorno, Colore and Foto. AppResources needs a Qualunque string. App gets the booking statics (NStepPrenotazione, iStepPrenotazioneData, Qualunque, TipoAccount, PrenotazioneInCorsoNote) and the navigation registrations. This file needs the System.Globalization and MelroNex.Resources usings.

A test should pin down several things:
- The day list covers exactly GiorniPrenotabili days from today, or 30 when the field is missing.
- The day list keeps only weekdays found in Orari, and adds the GiorniUsoInterno days only when ancheUsoInterno is true.
- LeggiOrariMinMax returns "min|max" for a real shop and "" when the shop cannot be read.
- CreaListaPostazioni inserts the ID 0 entry at index 0 for two stations but not for one, and maps a null colour to "".
- The timer and the FE flag fall back to 0 and false.